Building the Android helpers in the cricket app shows a string of compiler warnings and lint noise. There are unused locals, unused exception variables, a discarded task reference, and an import kept only to support a value nobody reads. Some lines are also badly indented, including one that mixes in a stray tab. The noise buries the warnings that matter and makes the email-sharing, ad-loading and JS-bridge code harder to read. The files should build cleanly of these warnings, with formatting fixed and runtime behaviour left exactly as it is today.

Several spots in this helper file assign values that are never read. Both email-sharing paths, the HTML one and the plain-text one, compute an encodedMessage with HttpUtility.UrlEncode. The intent is then built from obj.Message directly, through Html.FromHtml or as is. LoadFullAd copies id into idnew only to pass it to LogFireAnalytics, and that call is indented oddly. The banner catch names ex but never uses it. ProcessData holds the result of Task.Factory.StartNew in task1 and never touches it. Its OperationCanceledException handler names ocex without using it, and the FindViewById line that opens ProcessData starts with a tab mixed into its indentation.

The root cause is accumulated leftovers rather than a functional bug. I want the compiler's unused-variable warnings gone, so I'll delete the dead locals and drop the exception variable names while keeping the catch clauses themselves. That way the swallowing behaviour stays identical. Once encodedMessage is gone, nothing else in this file appears to need System.Web, so that using can go, though I'll confirm the file still compiles without it. I'm not adding discards like `_ =` for the StartNew call. Simply not binding the task is enough to quiet the warning and keeps the fire-and-forget shape obvious. LogFireAnalytics(id) behaves the same as passing the copy, because id is never reassigned in between.

The same cleanup applies across the companion files. In the HTTP helper I'll inline temporaries that are returned or assigned straight away. The catch for AmbiguousMatchException sits between the WebException and generic Exception handlers and only sets pageContent to "Error". After the WebException handler, the generic handler is the next one that would take it, so I'll fold it away, but I should check that the generic handler still produces "Error". In the messaging service, the bare msg.Data["pnrnumber"].ToString() statements look pointless. But an indexer on a missing key could throw, so removing them may change behaviour when "pnrnumber" is absent, and that is worth a quick check. In the activity, the crash and resultData locals are unused, but GetInstance and GetToken still have to be called. I'll also drop the redundant parentheses around DateTime.Now.

Testing is mostly about proving nothing moved. The build should show the targeted warnings gone. Sharing by email should still produce the same subject and body in both modes. Full ads should still log analytics with the passed id. A cancelled ProcessData task should still be swallowed quietly. HTTP failures should still yield "Error".